The data layer has fallen behind the database. The centre screen (frmCentreCourse) now saves a 0/1/2 tax code, a tax method, a font, a state and a GSTIN, but there is no way to pass these to the centre insert procedure. Opening a schedule in frmBatchSchedule needs that schedule's students, and the data layer cannot fetch them either. The data context also offers no way to query agents, transport, states, universities, course/semester setup, required documents or leaving certificates. The wanted outcome is that all of this can be queried and called from code, and that existing centre-saving callers keep working.

Right now the data context exposes tables only for the older entities. It wraps the centre insert procedure with a single signature, which carries currency, audit-log and course-link arguments. The entity classes are being extended. Centre gains StateId, GSTIN, FontFamily, HallTicketTNC and child sets for routes, buses, pickup points, batch sessions and leaving certificates, and its IsTaxApplicable becomes a nullable int. Addmission gains bus, pickup point and agent references. None of this is reachable through the context unless it has a table accessor for each new entity. Without one, the forms cannot write queries against agents, agent commissions, batch sessions, book types, buses, course/semester matrices, required documents, leaving certificates, pickup points, routes, states or universities.

So first I add one Table property per new entity. They follow the same GetTable pattern as the existing accessors, so LINQ to SQL can build the mapping for them. The bus accessor is named Bus in the singular, which is unclear. I keep it, because the child set on Centre already uses that name, and two spellings for the same thing would only confuse people.

Second comes the centre insert. frmCentreCourse needs to send IsTaxApplicable as an Int code (0, 1 or 2), TaxMethod as Char(1) ('E' or 'I'), FontFamily, StateId and GSTIN. These go in place of the currency, audit-log and course-link arguments. One option is to change the existing wrapper's signature. That would break every caller that still uses the old argument list, so I add a second InsertCentre method instead. Both methods point at dbo.InsertCentre through the FunctionAttribute Name, and each parameter is bound by its ParameterAttribute name. The database therefore gets exactly the named arguments each overload declares. Most parameters on both overloads are nullable, so I still need to check that existing call sites resolve to the overload they mean, especially calls that pass null literals. The database procedure also has to accept both parameter sets. That part is outside this code and still needs a look.

Third, frmBatchSchedule needs a wrapper for the procedure that lists a schedule's students. It takes a nullable int Batch_Schedule_ID and returns an ISingleResult of a result row type. That row class has to exist alongside the context, with columns that match what the procedure returns. An ISingleResult can only be enumerated once, so the form should materialise it (for example with ToList) before binding it to a grid.

There are type details to watch. StateId is Int on the procedure, but Centre stores it as a nullable decimal, so the caller has to convert it. The tax code on the entity and on the new overload are both ints now. Any code that still treats IsTaxApplicable as a bool will stop compiling and must be updated. The same goes for any partial OnIsTaxApplicableChanging implementation, whose signature now takes an int. TaxMethod is a nullable char, so a null must reach the procedure as a SQL NULL, not as a blank character.

For tests, I want a check that builds the context's mapping over every table, so that a bad Column or Association attribute on the new entities fails early. I also want a simple query against each new table that translates and runs. The new InsertCentre should save a centre with each tax code, both tax methods, a state and a GSTIN, and reading the centre back should return the same values. The old overload should still insert successfully. The batch-schedule call should return the expected students for a known schedule and nothing for an unknown id.